The UI tests open menu-driven windows in two different ways. StartTests has its own private helper that clicks a main-window menu item and waits for the visible form of the expected type. PiTests writes out the same click-then-wait steps inline for the PI Greco window. Opening a window from the menu should be a single shared step on the test harness, so every fixture uses the same wait logic. That keeps the tests short, and a change to how windows are awaited only has to be made in one place.

Right now StartTests has a private generic Open(Of T As Form). It calls App.Click on the item name, then App.WaitFor on App.Forms() filtered with OfType(Of T), taking the first form with Visible set. Two tests use it: the Italian-to-English switch test for FRM_PI and FRM_Info, and InfoPlacesEachLinkOverItsName. PiTests repeats the same two statements by hand for MEN_Benchmark_PIGreco. The logic is identical, but it is written twice in two fixtures, and any new fixture would probably write it a third time.

The App class already owns Click, WaitFor and Forms, so I'm moving the helper there as a public Open(Of T As Form)(item) instance method. It calls Click and WaitFor on the same object. I could have put it in a shared base class for the fixtures, but that would add an inheritance layer only for this. App is already the object every test talks to, and it sits next to Click and CloseDialog. I'll make it an instance method, not Shared, because Click is called on an App instance throughout, so it presumably needs the running instance. The doc comment will say the item belongs to the main window, since Click is called without a window argument.

The behavior stays the same. It returns the first visible form of type T, and WaitFor keeps its default timeout because no seconds value is passed. One edge case is a hidden instance of T left over from an earlier open; the Visible filter skips it, as it does today. After the move I'll replace all three calls in StartTests with App.Open and delete the private copy. In PiTests the inline pair becomes one App.Open call. The existing tests are the check here: StartTests and PiTests should pass unchanged, which shows the moved helper still finds the right visible form.